The personnel Excel export writes its file through a FileStream that only closes on the happy path. If writing fails, the handle stays open and the export file may stay locked for later requests. The stream should always be released, even when an error occurs.

Right now the export builds fileBuffer with ExcelExportHelper.ExportExcel, opens a FileStream on excelExportFile with FileMode.Create, writes, flushes and calls Close. If Write or Flush throws (disk full, permissions, an IO error), Close is never reached. The handle then leaks until finalization, and the file is probably held locked, so a later export to the same path can fail. The method also never reaches the line that returns the URL in that case, because the exception skips it.

I'll wrap the stream in a using block so it is disposed on every path. I could use try/finally instead, but using is the idiomatic form and matches how the other personnel export is being handled. I'm keeping the explicit Flush and Close inside the block. They are redundant with Dispose but harmless, and keeping them keeps the edit minimal. The logging and the returned URL stay after the block. A useful test makes the write fail and then checks that the file can be reopened or deleted afterward.